In the frame editor, a newly added frame starts with a frame time of 0, which holds the preview on that frame. New frames should start with a usable time. Separately, a layer's visibility check box shows or hides the items of the currently selected layer instead of the layer in its own row. It should act on its own row's layer.

When a frame is created, the new myFrame only gets a FrameID of the list count plus one, so its FrameTime stays at the default of 0. The frame list lets the user edit FrameTime, but until they do, a 0 time holds the preview on that frame. I'll set FrameTime to 1 tick in the initializer. That matches what the import uses when it can't read a time, so created and imported frames behave the same. I'd rather fix it where the frame is built than special-case 0 in the preview timer.

CheckBox_Click loops over _ledMControl.Items() and compares item.GroupId with curLayer. The check box sits inside a layer's row, and clicking it doesn't select that row, so curLayer can point to another layer. The check box's DataContext is that row's myLayer, so I'll compare against its LayerID. A test should toggle visibility on a row that isn't selected and check that only that layer's items change. Another test should check that a new frame starts with FrameTime 1.